The MinoZo namespace declares five COM-visible event delegate types for send, MAPI-send, sent-items-add and sent-processing start/finish. Each only wraps an object sender and EventArgs. They add public COM surface with no distinct meaning, and I want that surface gone.

Right now the file opens the MinoZo namespace with five delegates marked ComVisible(true). They are MinoZoSendRegisteredEventHandler, MinoZoMAPISendEventHandler, MinoZoSentItemsAddEventHandler, MinoZoSentProcessingStartedEventHandler and MinoZoSentProcessingFinishedEventHandler. All share the same (object sender, EventArgs e) signature, which is the same shape as the framework's EventHandler. Keeping five hand-rolled copies bloats what gets exported to COM, and they still have to be kept in sync with whatever raises or consumes them.

I am deleting the declarations rather than merging them into one custom delegate. The standard EventHandler already fits that signature, so I see no reason to keep a project-specific type. Other files probably declare events or hook handlers typed with these names. Every such event, subscription and any COM source interface that refers to them needs a look, and has to move to EventHandler or be dropped, in step with this. A build of the whole solution should confirm no reference is left. A test should check that the send and sent-processing events still fire and reach subscribers.